After a fresh login, the main player's name plate no longer shows the player's dance group and position. This happens for a leader and for a member alike, even though they still belong to the group. The plate should show "Group Position" right away, as it does for others in the group.

When the plate is created, the code only calls m_RoleTitle.SetPlayerName with the role name and whether this is the main player. The dance group label is filled in later, probably when a group update comes in. For the main player, though, the group info arrives from the server at login, before the plate exists. That update finds no plate and is lost, so the label stays empty. The data itself is still kept in MyDanceGroupData.m_MyGroupInfo and m_MyPosition.

My fix: once the plate has been made and RoleAttr is known, if CommonLogicData.IsMainPlayer is true, I call SetDanceGroup using the stored name, position, badge and effect. The badge and effect are narrowed to byte. I limit this to the main player because MyDanceGroupData only describes the local player, so using it for other players would label them wrongly. A player with no group probably has an empty group name, so I need to check that SetDanceGroup then clears the label or hides it. The test should log in as the leader and then as a member, and check that the label reads "Grp29Band Leader" and then "Grp29Band Member".